Tutorial handling carries state that misleads readers. FlowManager tracks which tutorial was paused, but resuming uses the type the caller passes, so that tracked value does nothing. Remove the unused state as part of the work to cover the hangar, shop and battle tutorials with tests, and keep pausing and resuming behaving as they do now.

Right now PauseTutorial copies currentTutorialType into pausedTutorialType and then sets the current type to None. ResumeTutorial sets the current type from its _tutorialType argument and clears pausedTutorialType. The reset path that returns to WaitingForLogin also clears it. Within this class the field is only ever written. Resuming never reads it, because callers name the tutorial to go back to. I still need to search the project to confirm nothing else reads it. I'm removing it while going through the tutorial flow for the new tests, along with TutorialStep's unused sku.

I could have made ResumeTutorial take no argument and restore the stored type. That would change every caller, and it would change behaviour wherever a caller resumes a different type than the one paused. Deleting the field keeps behaviour the same. Both methods keep their signatures, and the reset still clears currentTutorialType. Tests should check what callers can observe. After pausing, CurrentTutorialType should be None. After resuming with a type, CurrentTutorialType should be that type. The EditShip test relies on this when it checks CurrentTutorialType before and after the player leaves the hangar.